Constant-speed movement along a spline comes up short at the end. The arc length is measured only up to the second-to-last sample, so the final stretch of the curve is never counted. The total length is too small, and asking for a position near the end gives the wrong point or none at all. In the SPEED mode, positions are also stepped from the wrong sample, so they drift off the curve's polyline. Distance lookups should cover the whole curve from parameter 0 to 1, report its true total length, and place points correctly in both keep modes.

The sampling loop in yunsuSpline takes its points at parameters (1/splinePointCount)·i for i from 0 to splinePointCount−1. With four points that means 0, 0.25, 0.5 and 0.75, so the segment from 0.75 to 1 is never measured. sForSpline ends up as the length of only part of the curve. On a straight spline of length 20, a lookup at 19.5 falls past the measured total and cannot land where it should. GetPositionKeepSpline repeats the same step size when it turns leftover distance back into a parameter, so fixing the sampling alone would leave it inconsistent.

I am changing the step to 1/(splinePointCount−1) everywhere. The first sample then sits at 0 and the last at exactly 1. I considered keeping the 1/n step and adding one extra sample, but that changes the array size and the meaning of splinePointCount. Dividing by n−1 keeps the count as "number of samples". The mapping in GetPositionKeepSpline becomes (index−1)/(n−1) plus the fraction of that segment. I will update the summary example to match: lengths [0,2,3,5] with curS 3 stop at index 2 with 1 of 3 left over, which gives 1/3 + 1/9 = 4/9.

The SPEED branch has a separate off-by-one. curSplinePoint[index] is the distance from sample index−1 to sample index. However, the code steps from sample index toward index+1 and starts at sample index. The leftover distance should be measured from the start of the segment it belongs to. So the direction must run from sample index−1 to index, and the base point must be sample index−1. For the last segment, the old form with the new step would also have asked for a parameter beyond 1.

For edge cases, index 0 holds a zero-length entry, so the strict comparison always moves past it, and index−1 is never negative where it is used. A splinePointCount of 1 would now divide by zero. That probably needs a guard or a documented minimum of two. The position is undefined when curS is at or beyond sForSpline, and I am leaving that case as it is.

Tests should pin down three things on an even straight spline of length 20. sForSpline should be 20, and GetPositionWithDistance(19.5) should return (19.5,0,0). After switching keepKind to SPEED and calling Init again, GetPositionWithDistance(5.5) should return (5.5,0,0).